The start command's joystick drag always waits one second of frames after the release. The tests carry their own copy of the drag with a settable wait, and that copy can drift from what the start command does. Let callers choose the wait after the release, so the tests can drive the start command's own drag with the delay they need.

Program.Drag takes a direction string ("up", "down", and presumably "left" and "right"). It picks a 200 px offset from a start of (400, 400) and holds the drag. After releasing with Input.SetMouse(false, start + offset), it calls Host.Run(1f, Step), so the settle time after release is fixed at one second. GameTests keeps its own Drag(char, then). That copy builds the drag by hand over eight frames, pressed for the first seven, and then runs `then` seconds. The two can behave differently, and test results may not reflect the real start command.

I'll add an optional `then` parameter, default 1f, and pass it to Host.Run. Existing callers keep their one-second wait. The test helper then only maps u/d/l/r to the direction string and calls Program.Drag, so the duplicate frame loop goes away. The hold timing the tests see will change from their six-frame version to the start command's tenth of a second, so tests that depend on the exact timing still need a look. A test should check that a drag followed by a short `then` leaves the state after only that much time, and that the default still runs one second.